When a cached pro-player picture on disk is unreadable, for example a truncated HTML page saved in place of an image, it stays cached forever, and every later run fails to show it. An undecodable cached file should be fetched again on a later run instead.

Today ProImage.Get writes the downloaded bytes straight to the cache file, then decodes from it. If decoding throws, the catch only sets img to null. The bad file stays on disk, and its URL goes into Bad for this run. The next process finds the file and never goes back to the network, so a broken picture never heals. My fix is to delete the file at FileOf(url) in the catch, wrapped so that a failed delete is ignored. Within the run, Bad still keeps us from retrying.

The direct write also lets two threads that fetch one URL collide or read each other's half-written file. So I write to a temp name unique to each call, move it into place, and delete the temp file if the move fails. I also stop disposing the MemoryStream passed to Image.FromStream, since GDI+ may read it again when the image is drawn. The test should plant a truncated file and check that Get returns null. Then it clears Bad, as a new run would, and checks that Get returns an image again.